Several names in the combine handlers and the mouse-tracking code hide what they mean. The item-list parameter is called "arg", and the Game code stores the mouse result as "holding" and "returnVal". Rename them so each says what it holds, with no change in behaviour.

In PlayerState, CombineConsidered and CombineAttempted take a List<Item> called "arg". Its first entry is item1 and its second is item2, and the combined item takes item2's quadrant. In Game, UpdateMouseTracking returns true only on the first still frame after movement. Update stores that result in "holding", which is misleading right next to player.IsHoldingItem. Inside the method the same value is "returnVal". I'm renaming the parameter to "pair" because the list always holds exactly two items, and I'm updating the comment to match. Both locals become "mouseStopped".

Changing the parameter type to a tuple or two separate parameters would say "exactly two" more strongly. But it would also change the signature, and these handlers are probably wired to a callback that passes a List<Item>, so I'm keeping the type. Parameter names are local, so no caller has to change. No test is needed beyond checking that the monks still react once per pause.